The session-handling routines in this part of claAppSynchroCRM are very hard to follow because they work through short, meaningless names. State such as the session report, the error message and the error counter has the names atl, ath and atf. Helpers such as the schema update, the close-session step, sending client tables and the BC/RJ processing have the names ayt, ayh, ayk and bav. Other parts of the class are being moved to descriptive names for the same state and helpers, and the short-named field declarations are going away. This file must use those same names so the class stays consistent, compiles, and can be maintained.

These routines all follow one pattern. Some run a schema update once per entry of an array `x`. The others run it once for a fixed key, such as `t.bdy("Data", …)` or `t.bdy("UsersGroup", …)`. One routine can first send client tables, when its flag `x` is True, and then run a BC/RJ treatment. On failure the code builds a report text with `Loc.GetText(...)` and then appends `Environment.NewLine & _ErrorMsg`. It sets a "NoData" message, increments an error counter and closes the session before `Exit Sub`. On success it sets the "0012426" message and closes the session. All of this goes through names like `atl`, `ath`, `atf`, `ayt`, `ayh`, `ayk` and `bav`, which tell the reader nothing.

I need to change this because the class is being moved to the descriptive names everywhere. In the session-management part, the block of private fields `arm` through `atm` is being removed. `f_Ouvrir_session` and the close routine are being changed to read `m_Origine_Session`, `m_Message_Erreur`, `m_CompteRendu_Session` and `Nb_Erreurs`. Once those short fields are gone, any remaining reference to `ath` or `atf` here will not compile. The helper calls also need to point at the descriptive methods: `MettrePIMSmodifBASE_MERE2SCHEMA`, `f_Fermer_session`, `Envoyer_Tables_Client_Vers_Serveur` and `ExecuteTraitementBC_RJ`. I still have to check that each of these exists under exactly that name, with the same signature and Boolean return as the helper it takes over from. Where the surviving fields are declared also needs a look, probably in another partial file.

I am choosing a pure rename and not a restructure, although the repeated failure block invites a shared helper taking the resource IDs. Folding it now would mix a behavioural risk into what should be a mechanical change, and the `t.bdy` numeric IDs differ at every site. I keep each call site's keys and numbers exactly as they are. The sub names in this file, such as `bag` and `bah`, are also unclear. I leave them for a separate pass so their callers are not touched here.

There are a few edge cases to watch. The mapping has to be one-to-one. `atl` becomes the report text `m_CompteRendu_Session`, built with both `=` and `&=`. `ath` becomes `m_Message_Erreur`, which `f_Ouvrir_session` and the close routine both write into the session row's `message`. `atf` becomes `Nb_Erreurs`, which the close routine stores as `nb_erreurs`. If I swapped the report and the message by mistake, it would still compile but put the wrong text into the session record. The `&=` lines must stay appends, so the `_ErrorMsg` detail is not lost. Every failure path must still call `f_Fermer_session()` before `Exit Sub`, so a session is never left open and never closed twice. In the loop routines, `Exit Sub` must still be reached on the first failing element.

Other parts of the class are being updated alongside. The synchro entry code moves to `m_ID_Base_Attribue` and `m_ListeTables`, and now counts failures in `Nb_Erreurs`. The start-up code calls `InitIndicateursSession`, `Init_ConnexionBase_Serveur` and `Connecter_Serveur`. I should search the whole class for any leftover short identifier, for example `atl`, `ath`, `atf`, `ayh` or `ayt`. Any match in a file I have not touched would be a compile error, or worse, a stale separate field if one is still declared somewhere.

A test should pin the behaviour to what it was. First, make the schema update fail on the second of three entries. Check that the error count rises by one, that the report holds the "ObjectNotFound" text followed by `_ErrorMsg`, that the message is "NoData", and that the session is closed exactly once. Second, run the all-success path and check that the message is the "0012426" text and that the session is closed once. For the routine with the flag, check that a failure to send the tables stops before the BC/RJ treatment. Also check that when the flag is False, the send step is skipped.